The test helpers for the launcher and updater have drifted into duplication. Every test class passes the same version and build to the temp-install helper even though nothing varies them. The launcher's resolve-only invocation is written out privately in the launcher tests and again inline in the updater tests. The SHA-256 hex helper is copied between the updater tests and the update-flow tests. The Mono process setup is also built twice. I want one shared definition of each, so that a change to the launcher's arguments, the hashing or the process setup only has to be made in one place.

Right now LauncherTests builds its install with Install.LayOut("0.11.4", 26). It also keeps a private ResolveOnly() that calls Install.Run on the launcher with --silent, --resolve-only and --appRoot root. UpdaterTests builds the same layout the same way and spells out the same launcher call inline after applying a zip. It also carries its own static Sha256. UpdateFlowTests computes the same hash inline and builds its own ProcessStartInfo for mono in RunDetached. Every caller passes 0.11.4 and 26, and the tests assert paths like versions/0.11.4-build26. So the parameters only invite callers to disagree with the defaults the assertions depend on.

My plan is to fix the version and build as constants inside LayOut, keeping only the realGame flag, and to update its summary to name 0.11.4-build26 directly. I'll move ResolveOnly onto Install as a static that takes root, and put Sha256 there too. I'll also pull the ProcessStartInfo construction out of Run into a StartInfo helper with a redirect switch, which RunDetached can use with redirect off. I'm choosing this over just giving LauncherTests' private method a wider scope. The updater tests already need the launcher's view after an install, and a static on Install doesn't tie the call to any one fixture's root field.

In this file that means the constructor-time LayOut call loses its arguments and the private ResolveOnly goes away. The five call sites become Install.ResolveOnly(root) with the same root. I still need to check the other LayOut callers, and UpdateFlowTests becomes LayOut(realGame: true). The System.Security.Cryptography usings move to the shared helper file.

Behaviour should not change. The launcher gets the same arguments in the same order, Run keeps its 60000 ms default, and the expected exe paths are unchanged. The existing assertions on exit codes 0 and 1, the stdout path, and the updater.new swap are what pin this refactor down. If they still pass, the shared helper is equivalent to the old private one.